The cultist enemy stores the magic missiles it spawns in a field named `_poison_arr`. That name is misleading, because the cultist never fires poison. It holds the latest volley of `prefab_MagicMissile` instances. The name looks like it was left over from another enemy. The field should be named after what it actually holds, so that readers do not go looking for poison behaviour that is not there.

In `Behaviour_Enemy_Cultist`, `Start_EnemySpecific` sets `nGlobs` to 5 and allocates `_poison_arr` with that many slots. The comment there says the array holds only the latest volley, and each attack overwrites the references. In the attack loop, every slot gets an instantiated `prefab_MagicMissile`. That missile is placed at `TransformPoint(Vector3.forward)`, translated by a direction whose z is 0.5, and pointed at the player with `LookAt`. Nothing poison-related is involved anywhere, so the name is simply wrong.

I'll rename the field to `_missile_arr` everywhere it is used. It is private, so the only references are in this class, and inspector serialization and callers are unaffected. The wizard class has the same leftover name, and I'm renaming it there too. That keeps the two classes consistent, and I'm doing a small clarity pass over nearby vague names at the same time. Behaviour must not change: the same five instantiations, the same positions and the same facing. A quick check should confirm that a cultist attack still spawns five missiles aimed at the player. I'll leave `nGlobs` as is for now, although it is also probably a leftover name.